When I reopen the data source drop-down on a diagram item that already has a table chosen, no entry is highlighted, so the current choice is not shown. The list should preselect the table in use. The editor's list box should also be disposed after the drop-down closes.

The editor fills a ListBox with the DataSourceItem objects from DiagramShapeEx.DataSourceLists and shows each one by TableName. It then tries to preselect a row by comparing dataSourceList.TableName against value. The property value is the DataSourceItem itself, not a string, so string.Equals never matches and nothing is preselected. My fix is to compare against the value's TableName, using (value as DataSourceItem)?.TableName. That way a null or unset value just leaves the list unselected and does not throw. I could compare the item objects directly by reference, but matching by name keeps the existing rule that items are matched by TableName.

The ListBox is created on every edit and never disposed. I'll make it a using declaration, and the field editor probably needs the same treatment. For the test, the fake drop-down host should record the SelectedItem the list had on arrival. Then the test can pick "products", write it back through the property descriptor, and check that the second edit preselects that same source.